Two small wrapper methods around the TurkPos payment service, TurkPosIslemHashDegeriHesaplama and BinGetir, store the service result in a local variable only to return it on the next line. This adds noise without meaning. I want them trimmed so each returns the service result directly, with identical behaviour and the explanatory comment about the remote hash call kept.

At present TurkPosIslemHashDegeriHesaplama creates a TurkPosWSPRODSoapClient, sets hashObjResult to an empty string, overwrites it with SHA2B64Async(data).Result, and returns it. BinGetir does the same kind of thing, holding BIN_SanalPosAsync(GuvenlikNesnesiTurkPos(authModel), binKodu).Result in binBilgisi before returning it. The empty-string start is never seen by a caller, because it is always overwritten before the return. So returning the expression directly keeps the semantics exactly. The blocking .Result call, the endpoint configuration and the comment all stay as they are.

I am deliberately not making these methods async or changing how exceptions come out of .Result. That would change the signatures and touch callers, which is out of scope for a tidy-up. The same kind of cleanup is going into another file, where a redundant json alias and an unneeded ToString on ex.Message are being dropped, so this keeps the style consistent. No other code needs to change. Any test only has to confirm that both methods still return the service's result unchanged.